In the test files, the helpers and locals that refer to the message window have names that don't say what they hold. The property `Message` returns a `UIMessageWindow`, yet reads like the text inside it. So calls like `Text(Message, "Message")` are confusing. Please rename these so each name says what it refers to, without changing what any test checks.

In this test class the static property `Message` returns `Game.UI.Get<UIMessageWindow>()`, which is the window component. But it is used next to the child path "Message", which points to the Text element inside that window. A line like `Text(Message, "Message")` looks like it names the same thing twice, when one is a component and the other a transform path. I'll rename the property to `Window` and update its uses in the adjustment tests: the "Set out with this party?" check with its Confirm click, and the "Choose 1 more member(s)." check with its Confirm click. The child path "Message" and the expected strings stay exactly as they are, because they address the UI hierarchy, not C# names.

I'm keeping the name short, `Window`, rather than `MessageWindow`, because the class already makes the context clear. The same unclear naming appears elsewhere, so I'll fix it there too. In the battle test, a local `message` holds the window and becomes `window`. In the talk test, the `Target` helper's parameter is called `text` but is really a transform path, so it becomes `path`. This is a rename only, with no change in behavior. The existing tests should still compile and pass with the same assertions, so no new test is needed.